The GPU fan mode shown in the overclock panel does not reach the card after a profile load, a restore or the Default button. The check boxes may say Manual, Curve or Auto, but the fans keep whatever they were doing. The core clock and power limit sliders also don't behave like the voltage slider. Dragging them leaves the readout and the input box stale, and they still move while the controls are locked. I want the card to follow the displayed fan mode after those actions. I also want those two sliders to update, and to respect the lock, the way voltage already does.

The load/restore/Default path already ends by calling RestoreSavedFanControlMode, so the restore sequence expects a single step that pushes the fan mode to the GPU. That step has to exist and has to branch on _fanControlMode. The pieces it needs are already there. ApplyManualFanSpeed covers Manual, UpdateFanCurveControl covers Curve, and the vendor objects _nvidiaGpuControl and _amdGpuControl expose the automatic-restore calls.

Curve mode has a catch. UpdateFanCurveControl compares against _lastAppliedFanCurveSpeed and probably skips the send when the target speed hasn't changed. After a restore, the card may have been changed behind our back, so I set _lastAppliedFanCurveSpeed to -1 first. No target ever equals that, so the curve speed is written even when it matches the last one. Manual needs no trick, because ApplyManualFanSpeed writes the slider value directly.

Auto is per vendor, switched on _activeOverclockGpuVendor. For NVIDIA I return if the control is null. The fan count may not have been read yet, as FanAutoCheckBox_Changed already assumes, so when FanCount is 0 I call TryGetFanCount first. I only request TryRestoreAllFansAuto when FanCount is above 0, so a fanless or unreadable card produces no error. For AMD I return when the control is null or SupportsFanTuning is false, then call TryRestoreDefaultFanControl. Both failures go through ShowOverclockError with "Failed to restore automatic fan control." and the vendor's message. Any other vendor value does nothing. I considered reusing FanAutoCheckBox_Changed and the other check-box handlers, but those respond to user clicks. They probably also change check states or save state, which a restore must not trigger. A small dedicated method that only sends is cleaner.

For the sliders, VoltageSlider_ValueChanged is the template. It returns early while _isUpdatingOverclockControls is set, so programmatic loads don't echo. It calls EnsureOverclockControlsUnlocked and, if the controls are locked, reloads its values to undo the drag. Otherwise it rounds e.NewValue and writes both the value text and the input box, with null checks because the handlers can fire during XAML initialisation. CoreClockSlider_ValueChanged follows this exactly: it falls back to LoadCoreClockValues when locked and shows a signed value with "+#;-#;0" and " MHz". PowerLimitSlider_ValueChanged falls back to LoadPowerLimitValues. Its unit depends on the vendor: NVIDIA reports watts, so " W", and AMD uses a signed percentage offset. Any other vendor gets the bare number. Neither handler writes to hardware. As with voltage, they only update the displays.

Several related pieces come alongside. These are the fan curve canvas Loaded/SizeChanged handlers, a FanSpeedSlider_ValueChanged that applies only in Manual mode, the board-fan helpers with a Suppress flag, and a temperature source type whose ToString gives the combo box its text. They are separate from this file's logic, but I should check that the XAML event names line up with all the new handlers.

Tests should pin down several things. A restore in Curve mode resends the curve speed even when it is unchanged. Auto on NVIDIA with an unread fan count reads it before deciding, and skips silently when the count stays at 0. AMD without fan tuning shows no error. A locked panel snaps the core clock and power limit sliders back. The power limit readout shows watts on NVIDIA and a signed percentage on AMD. Loads run under _isUpdatingOverclockControls don't rewrite the text boxes.